The lobby view controller and its neighbours carry small bits of noise: a throwaway local that exists only to make one call, and a room-array name that reads badly next to the loop variable. Tidy these up so the code is easier to read, without changing any behaviour.

In the controller's setup code I build a ZENVOBEXManager into a local just to call getUserRank(userRank, true) once, and never use the local again. The same happens in AchievementManager around GiveAchievement. Calling the method straight on a newly built instance does the same thing with less clutter. Further down, in the room-list refresh, the array from roomsContainer.GetComponentsInChildren<LobbyRoom>() is called lobbyRooms, and its loop variable is lobbyRoom. The two names differ by one letter and are easy to mix up. Renaming the array existingRooms makes clear that it holds rooms already in the container, which are being matched against the parsed room number.

Nothing in the logic changes. The alreadyChecked and thisRoomExisted handling stays as it is. The manager still builds one service per call. In ZENVOBEXManager I am also dropping the explicit casts on the sp.Build*Service() results. That only compiles if those builders already return the concrete service types, so I should confirm their signatures. A test would only need to check that the rank still loads and the lobby list still refreshes the same way.